The multi-selection command still talks to the application through the old MDI-parent reference and uses the old names for cursor styles, box types and pick types. The sibling commands have already moved to the shared command accessor and the renamed enum members, so this class no longer matches them and needs to catch up. The goal is for it to build against the current framework and behave as before. Holding Shift should also show the dedicated Shift-key cursor, and releasing it should restore the default cursor, the same way the plane-selection command does.

Today the selection command gets its string manager, cursor and command stepping through mMdiParent. The step texts come from its string manager (keeCom.TST_Mehr_Aus, CLICK_Weiter, CLICK_Hinz, CLICK_Anders, genRL.Anklicken, and the "CmdTxt" key for multyChange2). The cursor is changed through it while Shift is held and when Shift is released. The null guard in the key-up handler checks it, and stepping back with SetOneCommandBack goes through it as well. The other commands in this namespace now use the common accessor eg for the view, the model cache, the string manager and the cursor. This class is left on the old path.

The cause is the framework rename, which also hit the enums. eBoxTypes.select8 and select7 now correspond to box_running_point and box_running_line, which are the running point and running line cases in the mouse-move switch. In the plane-selection command the old normalBox and SelComp became box and box_highlight. For cursors, that command goes to eKeyTyp.Null on Shift release. So here I use ShiftKey when Shift goes down and Null when it comes up, replacing Point and Normal. The Shift-down cursor is a visible change, and it is intended: the Shift-held state gets its own cursor instead of the point cursor. I also update the comment in the point case so it refers to "the line case" and not to the old select7 name.

I am choosing a mechanical switch to eg and the new enum names over keeping a local mMdiParent alias or a shim. A parallel reference would mean two ways to reach the same parent, and the base class direction across these commands is clearly eg. Keeping the switch narrow also makes regressions easy to spot. The only lines whose meaning could shift are the enum substitutions, so those are the ones I review closely.

The riskiest spot is the pick-type test in the click handling. It currently skips boxing and adding when mPickTyp equals pickTreeID, and the comment says nothing is boxed with tree-ID picking. The new enum has no pickTreeID, and I am mapping the test to ePickTypes.all. I need to confirm in the enum definition that all really is the tree-ID picking mode. If it is not, this condition inverts behaviour for normal picking, so I leave the comment as is only once that is confirmed. The key-up logic should also keep ending the selection only for multy and changeBreak, and step 2 should still restore mCurrentTreeID from mCurrentTreeID2 before calling SetOneCommandBack.

Elsewhere, the plane-selection subclass gets the same treatment. Its constructor clears box and box_highlight and rebuilds the unpick filter from empty with 70003, 80501, 41010 and 81001 through 81039. Its SetStepOne moves to ePickTypes.solid. The new insert commands are written against eg from the start. Any remaining reference to mMdiParent or the old enum names in commands not yet converted has to be found and converted too, or the build will still fail.

For tests, I want to check that each dialog type still shows the expected step texts, since only the source object changed. Pressing Shift should set the ShiftKey cursor and releasing it should set Null. Releasing Shift should return one command for multy and changeBreak but not for shiftChange. Hovering in the running point and running line modes should still draw the red running marker and the helper plane. A click under tree-ID picking must not box anything, and a click under other pick types must still box and add.